The sweep-free preview cursor in the solid construction tools is hard to read because several variable names describe the wrong thing. The two fields that hold the 20 by 20 constraint-plane squares are called `torus` and `torus2`, although nothing in them is a torus. The local that carries each two-point sweep path is called `pps`, which says nothing. Anyone changing the preview or the constraint-plane display has to work out what these are from scratch. Please rename them so the names say what they hold, and keep the preview's behaviour exactly as it is.

In `SweepFreeCursor`, the update loop builds a two-point `Poly3` for each segment in a local called `pps`. It copies that polyline's first and last points into `paths[i]` and sweeps the profile along it. From the second segment on, the same local is reassigned three more times: once to the extended current segment, once to the previous segment read from `paths[i - 1]`, and once to that previous segment after it has been extended. The two extended ones are swept with `face`, and the results are intersected to form the corner piece. Along the way, two fields, `torus` and `torus2`, are set to a closed square with corners at ±10 in the XY plane. They are mapped through each restricted plane's `CreateInverseMatrix().Inverse()`, and later drawn as half-transparent, two-sided polygons in the visual object.

Nothing here is broken. The trouble is the names. `torus` points a reader to the wrong shape, even though the comment right above it says this is a square. `pps` is an abbreviation that hides the fact that every value it holds is a sweep path. Both confusions cost time whenever someone touches this code, because the comments have to carry the meaning the identifiers should.

I will rename the fields to `constraintSquare` and `constraintSquare2`, since that is the wording the existing comments already use ("The constraint squares are half transparent…"). I will rename the local to `sweepPath`, because three of the four values it takes are passed as the path argument to `Sweep`. I did think about giving each reassignment its own local, such as separate names for the current and previous paths, which would make the corner logic clearer still. I'm not doing that here. Splitting the variable changes the data flow, and the copy into `line.p1` and `line.p2` from `FirstPoint` and `LastPoint` depends on which object is current at each step. A pure rename keeps the behaviour identical and easy to review.

A few edge cases need care even though this is only a rename. `constraintSquare2` must still be copied from `constraintSquare` before the first transform, so that the second plane starts from an untransformed square. The transform on the second square must stay guarded by `RestrictedPlane2 != null`. The early `return` when the previous segment is shorter than 0.00001 must stay where it is. Both renamed fields are also used in the drawing code further down, at the two `AddPolygon` calls, and both of those call sites need the new names. Since the fields are private, nothing outside this class should refer to them. Still, I'll do a project-wide search for `torus` to make sure nothing reaches them by reflection or through a partial class.

Beyond the field declarations, the initialisation block, the sweep loop and the two `AddPolygon` calls, nothing else should need to change. The comments already describe squares and segments, so they read correctly once the names match them.

For testing, the build is the main check. If it is practical to drive the cursor, a test should confirm that after `Update` with three or more picked points, `paths` holds the segments between consecutive poly points. It should also confirm that the constraint-square polygons passed to the geometry node have four points, are closed, and sit on the restricted planes. Running the same inputs before and after the rename and comparing the preview solid is the most direct way to show the behaviour is unchanged.